After the player dies and is revived, or a level restarts, the scrolling background pieces (top and bottom rows) and the actor's dissolve particle are sometimes put back in the wrong place. They drift away from their original spots relative to their parents. Their saved positions should be restored exactly, so the scene looks the same every time.

In Awake, the background controller records the starting positions of _upBg0 through _upBg4 and _downBg0 through _downBg4 using transform.position, which is world space. Elsewhere these are probably written back as local positions, or the parent has moved by the time they are reset. Either way the stored world coordinates get read in a different frame, so the pieces end up offset. The actor animation controller has the same mismatch. It saves DissolveParticle.transform.position, moves the particle with DOLocalMoveY toward local y = -0.5, and then assigns the saved value to localPosition in OnComplete. I could convert on restore with InverseTransformPoint, but that depends on the parent not having moved since Awake. Saving localPosition is simpler and matches how the values are used.

Every place that restores these _origin fields still needs a check to confirm it writes localPosition. A test should revive after hitting the rock and assert that each ActorAnimationController's DissolveParticle is back at Vector3.zero in local space.